The invoice control no longer builds. It still imports Evletec.Islemler, which the invoice view model and the other files now import as Is3.Islemler, and SearchResultTextBlock is declared in two places that clash. The invoice screen should compile and keep highlighting search matches.

ucFatura sits in namespace Evletec and imports Evletec.Islemler. The view model now lives in Is3.VMler and imports Is3.Islemler, so this control should move to Is3 with the matching import. The same file also declares a partial SearchResultTextBlock in Evletec that registers SearchTextProperty and ActualTextProperty. The main SearchResultTextBlock file registers ActualTextProperty itself and, until now, was not partial, so the two declarations could not merge. Once it becomes partial, the duplicate ActualTextProperty here is a compile error, and SearchTextProperty is probably registered there as well. I will drop both registrations from this file and keep only the constructor that sets the starting size.

I am not moving SearchResultTextBlock into Is3, because its main file declares it in Evletec and other code probably refers to it there. This file will therefore hold two namespace blocks: Is3 for ucFatura and Evletec for the text block. The Is3 block needs a using for Evletec so that ucFatura can still reach SearchResultTextBlock and BaseUserControl. I still need to check that the other partial has no parameterless constructor of its own and that the XAML x:Class for ucFatura moves to Is3 as well. A test should pin down that the project builds, that each property is registered once, and that search terms still appear highlighted in the invoice results.